The post-game attitude routine in CGameEngine refers to the two teams, their rosters, the game result and the per-player box scores through names like B7AAA, C7AA1, hjn and hjo. Other parts of the same partial class refer to the same game state under different names again. Nobody can read the clash and attitude logic without tracing what each array holds, and the naming mismatch across files makes it easy to read the wrong data. All parts of the engine should use one clear, shared set of names. Game behaviour must not change.

This routine runs after a game for both teams. It walks player slots 1 through NumPlayers of each team and reads the score to decide whether the player's side lost. It compares his SecondsPlayed with expectedSeconds, and it may start a clash with whoever holds slot 1 of his Position in the team's sub matrix. When the team is human owned and the head coach is human, it writes an incident email to the coach's .coa file. It then moves AttitudeC by a small random amount depending on win or loss and minutes played. A final loop sets AttitudeT and AttitudeC to 100 when they are above 100, and to 1 when they are at or below 0. None of that logic is wrong. The problem is that every reference goes through B7AAA for team info, C7AA1 for the roster entry, hjn for the game result and hjo for the box-score line. These names are unclear, and the same data seems to go by other names elsewhere in the partial class.

The wider cleanup gives the class one shared vocabulary. Teams holds the per-team record, TeamRosters holds the roster entries indexed by team and slot, Game holds the result and flags, and BoxScores holds per-player stat lines. In the end-of-game code, CurTeam, CurPlayer, CurStat1 and GameDone_Renamed move to those same names. The on-court copies become CourtPlayers and CourtStats. The referee routine's oaTeam and oRefereeInfo become Teams and Referee, and its separate private fields go away. UpdatePlayerRatings drops its own GameTeams and BoxScores fields in favour of the shared ones. In this file the job is mechanical. Every B7AAA becomes Teams, every C7AA1 becomes TeamRosters, every hjn and Me.hjn becomes Game or Me.Game, and every hjo becomes BoxScores.

I could add local aliases at the top of the routine and leave the old fields in place. That would keep two names for one thing, which is the confusion I'm trying to remove. A straight rename in every expression is noisier, but it leaves one name per piece of state across all the partial files. I also won't factor out the repeated TeamList.Item(...).GetSubMatrix(...) and GetCoachID(1) chains now. Doing that at the same time would mix a behavioural refactor into a pure rename and make it harder to confirm nothing moved.

Edge cases are mostly about not changing meaning. Team 0 must still be scored against ScoreHome and team 1 against ScoreAway. A tie must still cause no clash. The self-competitor check, where the player's PlayerID equals the slot-1 holder, must still skip the clash. Both loops keep the 1 To NumPlayers bound, so index 0 stays unread. The comment above the first loop still names C7AA1 and hjo, and it needs a look so it matches the new names. The Destiny branch has to keep lowering both players' AttitudeT by the 0.93 factor, with the extra -10 for the instigator only.

Beyond this file, the shared fields have to be declared once for the whole partial class, and every reader and writer has to agree on their types. That probably means checking that TeamRosters and BoxScores carry the same element types the old arrays did. The end-of-game copy from the on-court slots back into TeamRosters and BoxScores must still run before this routine reads SecondsPlayed. I'll search the project for any leftover B7AAA, C7AA1, hjn or hjo references so the build catches nothing half-renamed.

A test should pin down behaviour before and after. It should check that a home loss with SecondsPlayed below expectedSeconds flags didNotPlay, while a tie does not. A win with enough minutes and AttitudeC below 100 should add 1 or 2. Values above 100 should clamp to 100, and values at or below 0 should become 1. The incident email should be written with the same From, CoachID and TeamID fields for a human-owned team.